The DCore wrapper classes (Sheet, Document, Job, Validator and others) hold their COM object in a field whose type forces every property and method to cast it back to the matching interop interface, such as _Sheet, _Document, _Job or _Validator, before each use. The code is noisy. A wrong cast would only fail at run time, not at compile time. Each wrapper should reach its interop interface directly through a properly typed field. Every property and method should behave exactly as it does today: the same values, enum conversions, null handling and wrapper creation.

In this sheet wrapper, every accessor (Id, SuperDoc, State, ErrorState, ErrorDescription, FrontPage, RearPage) goes through ((_Sheet)m_InternalCOMObject). The field is probably declared as a general type, possibly object or a shared base type, so each read or write needs a downcast. The document, job and validator wrappers repeat the same pattern with their own interfaces. The validator constructor even casts the controller's field to _Controller just to read Validator. The casts add no behaviour. They only make up for a field type that says too little, and a mismatch would surface as an InvalidCastException at run time.

I want m_InternalCOMObject to carry the concrete interop interface in each wrapper. Where that field is declared still needs a look; it may be a per-class field, or something generic on a shared base. Once it is typed, each accessor just drops the cast. I am not adding a typed helper property next to the old field. That would leave two ways to reach the same object, and the cast would only move somewhere else. Typing the field itself lets the compiler check every use, including places where one wrapper passes another's m_InternalCOMObject into a COM call. PromoteDocState and EvaluateDocTree do this with SuperDoc.m_InternalCOMObject, so those fields must have the interface type that the interop signatures expect.

Nothing else should move. The SuperDoc, FrontPage and RearPage getters still read the COM property twice, once for the null test and once for the wrap. They still build a new wrapper on every read and still return null when the engine reports none. The enum conversions stay as they are: EDocState to and from Zendelor.DCore.Interop.EDocState, and ErrorState through int and EErrorState. I am deliberately not tidying the double reads here, so that this stays a pure typing change. Any constructor or factory that assigns m_InternalCOMObject has to receive or produce the typed interface. Callers that currently hand in a plain object need checking, and probably the other wrappers' constructors as well.

A test should pin down that behaviour holds: Id and ErrorDescription pass straight through. State and ErrorState round-trip through their enum conversions. SuperDoc, FrontPage and RearPage return null when the COM side returns null and a fresh wrapper otherwise. Beyond that, the main guard is a clean compile across every wrapper whose field type changes.